On the desktop, friend rankings that are built with the player attached put the raw player object into each ranking's dictionary. A dictionary-backed ranking should be built from plain dictionaries, so that reading the player back from a friend ranking gives a usable player. Both friend-ranking loaders need this.

Both friend-ranking paths turn each sorted ranking into a dictionary through rankingInfo.AsDictionary(). They then set keyPlayer to a player object and hand the dictionary to the KGFriendRankingInfo constructor. In the first path the value comes from playerIdAndPlayerDic, whose entries need a cast to KGPlayer. In the second it comes straight from players. Every other field in that dictionary is a plain value, and probably the constructor, or whoever reads the dictionary later, expects keyPlayer to hold a nested dictionary rather than a KGPlayer instance. If so, the player either fails to rebuild or rebuilds wrong.

My fix stores player.AsDictionary() in both places so the shape stays consistent. I'd rather do that than teach the consumer to accept both shapes. The cast in the first path assumes every value in playerIdAndPlayerDic is a KGPlayer, which still needs checking. Both lookups still throw if a ranking's playerId has no matching player. A test should load friend rankings and check that each ranking's player comes back with the right playerId.